The form code in the editor has accumulated two bits of noise that make it harder to read. Every place that reads a NumericUpDown value into a float does so with a doubled cast, `(float)(float)x.Value`, which is redundant and distracting. In `switchSelectedItem`, the flag that records whether the newly selected shape is the invalid, non-editable one is called `isWeb`, which says nothing about what it means. I want these spots cleaned up so the code reads clearly, with no change to what the editor actually does.

`switchSelectedItem` computes a boolean as the negation of `isValid(newShape)`. It then uses that boolean to disable the transformations tab, the mesh design tab, and the delete, cut, copy and copy-recursive buttons, and also to gate `numOpac`. The name `isWeb` doesn't describe that. Disabling delete, cut and copy suggests the invalid shape is the top of the scene hierarchy, the one thing a user must not remove or duplicate. So I'll rename it to `isRoot`. That is probably the intended meaning, though I should confirm against what `isValid` rejects before settling on the word. The rename only touches this local variable and the places it is read in this method, so nothing outside needs to change.

The casts are the larger part. In `performScale`, `performRotate`, `performTranslate`, the shape-creation switch on `tabNew.SelectedIndex`, and `btnMdTransform_Click`, each `NumericUpDown.Value` is a decimal that gets cast to float twice. The second cast converts float to float and has no effect, so one `(float)` gives exactly the same value. I'll reduce each to a single cast.

I could instead pull the conversion into a small helper that takes a NumericUpDown and returns a float. That would remove the cast from every call site. But the task asks for readability without adding structure, and a single explicit cast is already clear. A helper would also be a new name for readers to look up. Keeping the cast inline keeps the change purely mechanical.

The behaviour must stay the same. Decimal to float goes through one conversion either way, so scale, rotation degrees before `Mathf.toRadians`, translation, shape dimensions, and the mesh design translation all receive the same numbers. The `(Shape)` cast in the cone and cylinder ternaries is different: it makes both branches share a type, so it has to stay. In `switchSelectedItem`, `numOpac` stays enabled only when the shape is not the root and its `attr` contains "color". The comment about `numOpac_ValueChanged` casting `attr["color"]` to uint still applies, so I'll leave it alone. The "shitty shitty syntax" comment in the scale handler complains about the NumericUpDown decimal API, not about the double cast, so it can stay too.

The old flag name may also appear elsewhere in this form, for example in a similar method for the tree view or menu handlers, and I'd like to rename those as well for consistency. I should search the file for other uses and for any remaining `(float)(float)`, so the cleanup doesn't stop halfway.

A test for this doesn't need new assertions so much as a guarantee that nothing moved. Setting known values in the scale, rotation, translation, shape-size and mesh design spin boxes should produce the same transforms and shape dimensions as before. Selecting the root should still disable the tabs and the delete, cut and copy buttons. Selecting a shape without a color attribute should still leave opacity disabled.